On the Location screen, a room that has no home location yet should still accept a geofence radius. When its home is later set by long-pressing the map, it should get the radius the user picked rather than whatever value the radius bar happened to show. The screen also has to work offline. It should open with empty address fields, a long-press should leave the search box empty, and a search should tell the user "Cannot find that address" instead of failing. People set rooms up before choosing a home and are not always online, so both cases matter.

The current test for the Bedroom only checks that its home, set by a long-press, gets the radius bar's value. The bar still shows the 3000 foot radius carried over from Maple Court, so the new circle comes out at r=914, the same as the first room's. That never shows whether a radius chosen before the room had a home is kept. I want the test to open the radius editor on the Bedroom first, slide the bar, and save. The label should read "2000 foot radius". After the long-press and saving the address, the Bedroom's circle should be r=610 while Maple Court's circle stays r=914. To pass, the update_radius_save path probably has to store the radius on a room even when it has no coordinates, and the long-press home-setting path has to reuse that stored value instead of reading the bar. I still need to look at how the fragment handles both paths.

The offline case is separate. Opening the screen and long-pressing the map probably trigger reverse geocoding, and typing an address and tapping search_save_address trigger forward geocoding. With the network off, each of these should fail quietly. address_label and search_address should stay empty, and the search should end in the "Cannot find that address" dialog. The fragment probably needs its geocoder calls guarded so a network failure counts as "no result". I'll check whether an exception there is caught today.

The tests should pin down the exact label text, both circle radii in the marker line, and, in a new offline test that builds on SetHome, three things: the empty address label, the empty search field after a long-press, and the dialog text after the search.